The cached `GetAttribute<T>` lookup on a member gives wrong results when different attribute types are asked for on the same member. The first type queried fills the cache entry, and later queries for other types get that stale value, or fail with a cast error. Each attribute type should be answered correctly.

Today the cache is a dictionary keyed only by the `MemberInfo`. `GetAttribute<T>` with `use_cache` set stores whatever `getAttributeWithReflection<T>` returned, including null, under the member alone. If I later ask the same member for a different attribute type, `TryGetValue` hits the old entry and the code casts it to the new `T`. That yields either a null that hides a real attribute or an `InvalidCastException` when the stored attribute is of another type. The doc comment even states that the attribute type is left out of the key.

The fix is to key by the pair of member and `typeof(T)`. A `Tuple` gives value equality and hashing without a custom key type. I still cache null results, so a missing attribute costs one reflection call per pair, and the lock stays as it is. I'll update the comment to match. A test should query two attribute types on one member, one present and one absent, in both orders. It should check each result and that no cast exception is thrown.